In the scrolling/looping layout code, the local that holds the spacing for a wrapped copy is called `_distance`. The leading underscore reads like a private field, and the name sits right next to the real `distance` setting, so readers easily mix up the configured spacing with the value actually applied on this wrap, which may be randomized. Please give this local a clear name that says it is the gap used for this wrap. Behaviour must stay exactly the same in all four directions.

Right now, for each copy in `transformList`, the loop works out a local `_distance`. When `randomShow` is on, it is `Random.Range(0.5f, 1.5f) * distance`; otherwise it is plain `distance`. The loop then switches on `moveDirection`. When a copy passes `minShift` (Left/Down) or `maxShift` (Right/Up), it is moved that far from its neighbour at `index` and reactivated. The code is correct. The trouble is the name. An underscore prefix usually marks a field, and `_distance` is one character away from `distance`, so in the four placement lines it is hard to tell at a glance whether the configured or the randomized value is used.

I'll rename the local to `gap`. It is short, says what the value means (the spacing put in front of the wrapped copy), and can't be confused with the `distance` field. I'm leaving the structure alone. Pulling the four cases into a helper or moving the random roll inside the wrap branches would be a real change. In particular, moving the roll would alter how many times `Random.Range` is called per frame. That shifts the random sequence, which a pure rename must not do. The existing comment already describes the value in words, so it can stay as written.

Every use of the local is inside this loop body, so the four placement expressions (x ± gap for Left/Right, y ± gap for Down/Up) are the only other edits. Nothing outside the method can refer to a local. A test should pin down that, with `randomShow` off, a copy that wraps ends up exactly `distance` beyond its neighbour in each direction. With it on, the offset should stay within 0.5 to 1.5 times `distance`.